In the JNI bridge wrapper for SQL command parameters, calling SetCmdParamsType or SetSqlParameterDirection does nothing useful: the Java method handles they depend on are never resolved, so the calls act on null fields. As a result, the parameter type and direction of a SQL dependency's command parameters cannot be set from .NET. Both setters should work like the other setters in the wrapper.

The static constructor looks up every Java method handle on _sqlCmdParms through GetMethod with its JNI signature: getters like getUdtTypeName, getSourceVersion and getCompareInfo, and setters like setValue, setSize and setIsNullable. _setCmdParamsType and _setSqlParameterDirection are declared, and SetCmdParamsType and the direction setter use them, but nothing ever assigns them. The doc comment on SetCmdParamsType even says so. They stay null, so any call through them probably fails when it is invoked, or never reaches Java.

The fix belongs in the static constructor, next to the other setter lookups. I will resolve setCmdParamsType with the signature (Lcom/alachisoft/ncache/runtime/dependencies/CmdParamsType;)V and setSqlParameterDirection with (Lcom/alachisoft/ncache/runtime/dependencies/SqlParamDirection;)V. A lazy lookup inside each setter would also work, but it would break the pattern the rest of the class follows. I still need to confirm that those names and enum class paths match the Java class. If they don't, GetMethod will fail during type initialization and break the whole wrapper, not just these two setters. I will also update the comment so it no longer describes the fields as unassigned. A test should build a command parameter, set its type and direction, and read them back through the matching getters. That checks both the lookup and the enum conversion across the bridge.